The Security container in the TorritixSmbios drive lists only the admin and system passwords, so there is no way to set, change or clear the disk password from PowerShell. I want `TorritixSmbios:\Security\HddPassword` to exist and to tab-complete next to the other two. It should enforce its own length limit of 1 to 32 characters and report that limit clearly. Setting it should mark the disk as protected in `SystemInformation\HddInfo`. Changing it should require the current password, as the other passwords do. Disk locking is a common deployment step.

Today completion under `TorritixSmbios:\Security\` returns only AdminPassword and SystemPassword, so the HDD password is not exposed as an item. The provider already has a range-check branch keyed on `HDDPASSWORD` that uses `hddMinLength` and `hddMaxLength`. That branch compares `displayname` directly with the constant, while the branch just above it and the caller probably work with a differently cased name. So even once the item is surfaced, the HDD-specific length rule would never match, and the value would fall through to some other rule or none. Lowering `displayname` before the comparison is the smallest fix. I still need to confirm that `HDDPASSWORD` is stored in lowercase and that the neighbouring comparisons treat case the same way. The other part of the work, listing the item in the Security container, lives in other provider files.

The edge cases I care about are at both ends of the range. A 40-character value and an empty string must each give `NewPasswordNotInRange`. After both rejections, `HddInfo`'s `PwdProtected` must still read "No". Once a password is set, it must read "Yes". After that, a set with no `-Password` must give `PasswordSetButNotProvided`. A wrong old password must give `SMBIOSWriteFailed` with "Old password is not correct.", and the correct old password must let the change through.

The test should extend the existing completion assertion so HddPassword sits alphabetically between the other two. It should then run the whole sequence in one script and check the output strings, the ordered error IDs, the exact range message "HDD Password must contain minimum 1, and maximum 32 characters.", and the wrong-password message. A final change that passes the then-current password checks that a successful change really took effect.